When a ghost clone is made, any renderer with several materials keeps its original materials in every slot after the first. Only the first slot shows the ghost material. The whole clone should render with the ghost material so the preview reads clearly as a ghost.

Right now the loop over the clone's MeshRenderers sets sharedMaterial to ghostMaterial. It then walks renderers[i].sharedMaterials and writes ghostMaterial into each index. The sharedMaterials getter hands back a fresh copy of the array, so those writes land in a throwaway array and never reach the renderer. The existing comment even admits that only the sharedMaterial assignment takes effect. So a renderer with one slot looks right, and one with several slots keeps its original materials past the first.

I'll read sharedMaterials once into a local array and fill every slot with ghostMaterial. Then I assign that array back through the sharedMaterials setter. I keep the sharedMaterial line ahead of it, which is harmless. I also rewrite the comment to describe the new behaviour. I use sharedMaterials rather than materials so no per-renderer material instances get created. A renderer with an empty array just gets an empty array back. A test should pin down that, after cloning, every entry of sharedMaterials on every child renderer equals ghostMaterial, including a renderer with several material slots.